On a one-to-one return line with no promotion total, the discount recalculation throws because it reads MtDiscountPromotion.Value while it is null. Such lines should calculate normally and treat the missing promotion amount as zero. That way customer, total and agent discounts still come out right.

Today the branch that handles the non-return case fills in MtDiscountPromotion. On the other path, the one-to-one return line, the existing value is kept as it is. Later the customer discount uses (MtPriceGross - MtDiscountPromotion), which just lifts to null. But MtDiscountTotal reads MtDiscountPromotion.Value with no check, so a null promotion throws right there. The comment above that line even admits it. The simplest fix is to give the else path a fallback: if MtDiscountPromotion has no value, set it to zero. A value the return line already has stays untouched. I prefer this to switching the total to GetValueOrDefault. It also makes the customer discount compute from gross instead of coming out as zero from Convert.ToDecimal on a null, and it keeps the field in a consistent state for the agent discount that follows.

I'll update the comment on the .Value read so it no longer says it throws. A test should run a one-to-one return line with a null promotion and expect no exception. It should expect MtDiscountPromotion to be 0 and the customer amount to be the gross times the rate over 100, rounded. A second case with an existing promotion value should check that the value is kept.